The logistics company list test looks for its edit link with a generic row-scan helper. Now that the list is drawn from handler rows, the link uses a lowercase "id" query and sits in an Ahref attribute, so the old lookup no longer holds. The test should check the row for the company's real Id and its edit link.

The test adds a logistics company and opens the list at pageIndex=1. Right now it checks that the name appears, uses LinkInRow to pull the "LogisticsCompanyEdit.aspx" link from that row, and requires the link to start with "LogisticsCompanyEdit.aspx?Id=". The list is probably rendered from handler row templates now, with the edit link in an Ahref attribute and the query key written "id". LinkInRow probably finds neither, and a bare Contains on the name says nothing about which row it is in.

I will read the company's Id from SSF_LogisticsCompany by Name and build the expected "LogisticsCompanyEdit.aspx?id=" link myself. Then I match the name in a cell (">" + name + "</div>") followed later by Ahref pointing at that exact link. That ties the name to its own edit link, not just to some link on the page. The link is run through Regex.Escape because of the "." and "?". The name goes into the pattern raw, which is fine only while Unique names contain no regex metacharacters. The later Get still uses the same edit string, so the edit page check that the name shows up as a value is unchanged.